The console harness crashes when a command line cannot be parsed, for example a non-numeric or missing argument, which ends the whole session. It should report the bad command and keep reading input. Random outcomes should also vary between runs, as they do in the real game.

Right now Main boots the engine and then reads stdin line by line, passing each trimmed line to Do. If Do hits a malformed argument, the exception probably comes from number parsing (FormatException) or from indexing past the split words (IndexOutOfRangeException). Nothing catches it, so the process dies and any later scripted commands are lost. I want to catch just those two exception types around the Do call and print "unknown: " plus the trimmed line. I keep it that narrow rather than catching Exception so that real engine faults still surface. The loop then goes on, and the quitRequested check and the empty-input screen dump stay as they are.

Random is also never seeded here, so every run plays out the same way, unlike the engine, which reseeds at each start. After Boot I set UnityEngine.Random.seed from Environment.TickCount. That makes runs nondeterministic, so any test that relies on fixed random outcomes would need another look. A test should feed a malformed line followed by a valid one and check that both give output.